The origin picker ("Origen:") offers every OriginType name, including values such as SATList that make no sense there. It always opens on the first entry instead of the origin the menu option passed in. It should offer only Todos, Proveedores and Clientes, preselect the incoming origin, and keep the selected index mapping to the right origin.

Right now the dialog fills its combo from Enum.GetNames(OriginType). That pulls in every member, SATList among them. The chosen index is then cast back to OriginType, which holds only while the listed names run 0, 1, 2 in declaration order. SelectedIndex is hard-coded to 0, so the Origin the form was given is ignored and the user always starts on Todos. The other form that builds the same picker has the same Enum.GetNames loop and needs the same treatment.

I'll list the three valid origins explicitly with nameof. The display text then still follows the declared names, but the selected index maps back to the right origin only while Todos, Proveedores and Clientes keep the values 0, 1 and 2. I'll also set SelectedIndex to (int)Origin. That only works if Origin is one of those three when the dialog opens. If a caller can reach it with SATList or another value, that needs a look before this goes in. The existing rejection of index -1 stays. A test should pin down three things: the combo contains exactly Todos, Proveedores and Clientes, it opens on the passed origin, and the chosen index maps back to the matching OriginType. Making performForm overridable probably lets a test capture the form without showing it.